The mixer block type in the DmsProtocol_V1 model has no way to record where it sits on the flow view. It also cannot hold which room-level channels are joined to its left side and which to its right. Callers that lay out or save a flow view need both. This should match the other room objects, which are getting flow-view placement in the same way.

Today the mixer block exposes RoomLocationID and StackLocationID as aliases over LocationID, and nothing else for the flow view. Other room object types are gaining the same placement data: the camera, gating group, reference, signal generator and subroom. Two other classes are switching their FVDimensions from a single CFVDimension to a CFVDimension array. So the mixer block should follow that array shape and not a single dimension. I'll add an FVDimensions array that defaults to empty and maps null to an empty array. It raises OnPropertyChanged with "FVDimensions", the same as its siblings.

For the channel links, I'll add LeftRoomLocationIDs and RightRoomLocationIDs as CLocationID arrays. They follow the same null-to-empty rule. The gating group's MicLocationIDs uses a hard-coded property-name string. Here I'll expose the names through static LeftRoomLocationIDPropertyName and RightRoomLocationIDPropertyName properties, so code that listens for changes can match on them without literals. Serialization, copy or SetValues logic and any property-ID tables probably need to carry these new fields too, and that still needs a look. A test should pin down four things. Each property starts as an empty array. Assigning null yields an empty array, not null. Each setter raises PropertyChanged with the expected name. The left and right sides stay independent of each other.